Across the master and transaction forms, the form mode is checked against bare numbers: 0 means browsing, 1 means adding and 2 means editing. Readers have to remember the mapping, and comments such as "Mode 0 is browsing" exist only to explain it. Mistyping a number compiles without complaint and quietly changes behaviour, for example in the lot duplicate check or the audit stamping of CrtBy and MdfBy. I want every mode comparison and assignment to name the mode it means, so the code reads plainly and a wrong mode is easy to spot. Behaviour must stay exactly as it is.

In this lot form, `nAddEditMode` is an int compared against literals in several places. The save-after handler stamps `Lotmst.CrtBy` when the mode is 1 and `MdfBy` when it is 2. The lot-number validating handler returns early when the mode is 0. It runs the company-database lookup for an existing LotNo only when the mode is 1. When the user accepts the existing lot, it sets the mode back to 0 so the normal save does not insert a duplicate. `cboLotNo_Validated` copies the text into `LotMst.LotNo` only when the mode is not 0 and the text is not blank. The same literals appear in the slab, account-group and sale forms.

I'll replace each literal with a member of a named enum, `AddEditMode`, with View, Add and Edit. I'll cast with `(int)` at each use instead of changing the type of `nAddEditMode`. The field probably lives in a shared base form and is set by toolbar code I would rather not touch in the same pass, so the cast keeps the field and every other reader unchanged. Changing the field's type would be cleaner, but it would spread the edit to every form that assigns it. The enum values must be exactly View = 0, Add = 1 and Edit = 2, or the conditions change meaning. The assignment back to View in the duplicate-lot path has to be converted as well as the comparisons, so that no literal remains as a write. I still need to check where the enum is declared and that every namespace using it, both Liabrary and Transaction, can see it.

Nothing here should change behaviour. A test should confirm three things. In Add mode, an existing LotNo still offers the existing lot and leaves the form in View. In Edit mode, the lookup is skipped and `MdfBy` is stamped. In View, validation returns immediately and `LotNo` is not overwritten.